The infiltration-area part of the pond calculation and the per-outlet orifice results are wrong. For a pond with six outlets, the orifice flow list gets one value too many and reads past the six-entry arrays. For the infiltration models, rain is looked up at ten times the real time. Model 0 ends up with only the time-0 record. Model 1 keeps just two records. Model 2 treats each minute of rain as six seconds. Record times also come out in 0.1-minute units, but the later pond analysis reads them as minutes. The orifice results should have exactly one flow per outlet, and the infiltration records should follow the rain hydrograph in minutes with correct volumes.

The orifice part is an off-by-one. The loop that fills OrificeInOutCyosetu.QoutOrifice runs from 0 to OrificeCount inclusive, so it reads Qo_orifice(OrificeCount) and adds one value more than QoCOrifice has. With six outlets, that index is one past the six-entry arrays. I'll make it run to OrificeCount - 1, giving one value per outlet. The zero-filled first record built elsewhere pads QoutOrifice and QoutOrificeC1 with the same inclusive bound. It has to move to OrificeCount - 1 as well, otherwise record 0 has a different length from every later record.

The infiltration models are a unit mix-up. Qskk counts time in 0.1-minute units. Models 0 and 1 step it by tsk = t2ts * 10, and each model first writes a zero record at time 0. AnaRainHakei.Time is in minutes, but FindRainHakeiSegment is given Qskk as it stands, so it searches at ten times the real time. In model 0, the search misses the segment that InterpolateRainUryo needs, InterpolateRainUryo then fails, and the loop exits after the time-0 record. Model 1 exits when the lookup itself fails, after the time-0 record and one at 10 × t2ts. Model 2 sets tsk = 1, so Qskk advances by 0.1 minute per step while each step's volume is figured as (tsk / 10) × 60 = 6 seconds of flow. The stored pSintol.Time is raw Qskk in all three models. RunPondAnalysis uses that value for HdgStepTime and HdgContinueTime as minutes, so it is off by a factor of ten.

I could convert every time in the loops to minutes. But the existing comment, and probably InterpolateRainUryo, treat Qskk as 0.1-minute units. So I'll keep Qskk in those units and convert at the edges instead. The segment lookup gets Qskk \ 10, pSintol.Time is stored as Qskk \ 10, and model 2 steps by tsk = 10, one minute. InterpolateRainUryo keeps receiving Qskk. I still need to check that it really interprets Qskk in 0.1-minute units; if it doesn't, model 0's rainfall would be off even after this. With tsk = 10, model 2's volume per step becomes (10 / 10) × 60 = 60 seconds of flow. The outflow conversion qoutStrage / (tsk / 10 * 60) divides by the same 60, so the comments that say "6" need to say 60.

Qskk \ 10 is integer division. In model 2 every Qskk is a multiple of 10, so nothing is lost. In models 0 and 1 the step is t2ts × 10, which is a multiple of 10 as long as t2ts is a whole number of minutes. If t2ts can be fractional, the lookup and the stored time would truncate, so it is worth confirming that t2ts is always whole minutes. The time-0 record is 0 in either unit and needs no change. The order requirement on AnaRainHakei, and iRain resuming from the last matched segment, are unaffected, because the lookup key still only grows.

Tests should build a pond with six outlets and check that the run does not throw. They should also check that every orifice record, including the first zero record, has exactly six QoutOrifice entries. For the infiltration models, a hydrograph lasting several minutes should give records beyond time 0. Their Time values should be in minutes and spaced by t2ts for models 0 and 1, and by one minute for model 2. They should cover the hydrograph until it ends.

For model 2, a test should pin the storage balance: stored volume Vo should track Σ(inflow − infiltration − outflow) × 60 seconds per step, not × 6. Because this changes the results users already get, I'll note in the change comments what the old behaviour produced. That way, earlier outputs that disagree can be explained.